On the production order page, the step that opens the plan/fashion chooser dialog fails: the modal dialog cannot find its page, so the user cannot pick a plan fashion. The dialog should open correctly from the Production Order page so the order can proceed.

The page in the brametra.Production.Order namespace builds a client script that calls window.showModalDialog with "chooseplanfashion_dialog.aspx" as a bare relative path, after disabling the btnQuit and btnEdit toolbar buttons. A bare name resolves against the current page's folder, so the browser looks for the dialog beside the Order page. The dialog probably lives in the Plan area instead, which is why it fails to load. Pointing the URL at "../Plan/chooseplanfashion_dialog.aspx" reaches the sibling folder without copying the dialog into Order. Copying it there would mean two versions to keep in sync. I leave the dialog size and feature string as they are.

I still need to check that the Plan folder really sits next to Order, and whether other pages reference the same dialog with the bare name. A test should open the Order page and confirm the dialog loads and that its retValue comes back into the script's non-null branch.